The options panel on the mix report wires each control to its own oddly named handler (separate toggles for the disclaimer and as-fed checkboxes, and "reset" or "tog" routines for the tab combo and the two option lists). The other report forms use a different, equally ad hoc set of names. This makes it hard to see which controls share behaviour or to find the code behind a control. I want this form's option controls to follow the same scheme the other report forms are moving to, with the simple checkboxes sharing one option-changed path. The unit-label code should also read cleanly.

Right now cbxDis goes to TogDisclaimer and cbxConAsFed goes to TogConAsFed. The ddOptions SelectedIndexChanged event goes to TogOptions. Key and mouse up on clbOptions go to ResetClbOptions, and on lbOptions to ResetLbOptions. The sibling report forms are being rewired at the same time. Their checkboxes all point at OptionChanged. Their tab combo and lists point at per-report handlers with _Ctr, _Sel and _Chk suffixes, such as RationCustom_* and RationSummary_*. So this form becomes OptionChanged for both checkboxes, MixCustom_Ctr for the combo, MixCustom_Sel for the checked list and MixCustom_Chk for lbOptions.

Folding both checkboxes into one handler is only right if TogDisclaimer and TogConAsFed do the same thing, which is probably flagging the options as changed or refreshing. I still need to check their bodies. If either does control-specific work, OptionChanged has to branch on the sender. Attaching one method to both KeyUp and MouseUp means its signature cannot be KeyEventArgs- or MouseEventArgs-specific. It has to take a plain EventArgs and rely on VB's relaxed delegate conversion, or declare no parameters. The old methods must be renamed or removed so nothing dangles, and OptionChanged must exist and be reachable from this form.

The combo handler must still be attached after DataSource, DisplayMember and the Controls.Add call. That way the combo's initial selection events during binding never reach it, and the comment naming the handler needs updating to match. In the unit-description code, the Case eUOMType.UOM branch is empty. Dropping it changes nothing, because an unmatched Select Case already leaves strDesc as it is. The comment should then say that other unit types leave the text unchanged, rather than only UOM-type units.

A test should cover four things. Toggling either checkbox fires the shared path exactly as before. Building the panel does not trigger MixCustom_Ctr, but a later user selection does. Both key-up and mouse-up on each list reach the right handler without a delegate binding error. Descriptions still come out as "Name %" for percent units, "Name (unit)" for other numeric units, and unchanged for non-numeric types.